The busy indicator sometimes disappears while work is still running. When a busy notification arrives while the indicator is already up, it closes instead of staying open. It should close only when the notification says work has finished, so users keep seeing accurate progress feedback.

In the handler that reacts to busy-state notifications, the first branch shows ClzBusyIndicatorMgr centered on the owner window with window-level input blocking. The else branch closes the manager whenever its State is neither Closing nor Closed. The first branch's condition sits just above and I still need to read it, but it probably requires obj.IsBusy together with some state check on the manager. If so, a notification with IsBusy true that fails that state check, for example because the indicator is already showing, falls through to the else branch and closes the indicator while work continues.

I plan to require !obj.IsBusy in the else condition, so closing only ever follows a not-busy notification. I prefer this to restructuring the first branch because it keeps the existing state guards and only narrows the close path. After the change, a busy notification that does not lead to a show just leaves the indicator as it is. A test should send two consecutive busy notifications and check that the indicator stays open. It should then send a not-busy one and check that it closes, and that a not-busy notification while the manager is already Closing or Closed does nothing.